The Miscs page's export folder and interval are stored on their own: every read or write of them opens the per-user registry root directly. Other persistent settings are loaded and saved together through Config. These two should be too, so they come in and go out with the rest instead of touching the registry on each access.

Right now SettingSaver.DirectoryPath and IntervalDay are properties. Each getter opens the user root through RegistryUtil.OpenUserRoot and reads VAL_EXPORTDIR or VAL_EXPORTINT through GetValueSafe, with string.Empty and 7 as fallbacks. Each setter calls CreateUserRoot and writes at once. So every access hits the registry, and a change on the Miscs page is committed immediately rather than when the other settings are saved. The persistent reader and writer in Config already handle values like ShortcutKeys and ScriptingOptions with pr.Read and pw.Write, so the simplest fit is to make these two plain static fields and add them there.

I'll give the fields the old defaults, string.Empty and 7. The Config read passes the current field value as the fallback, so a missing value keeps those defaults. One edge case is a null path assigned from the UI. The old setter turned null into an empty string, and I still need to check how pw.Write copes with null. Writes now happen only when Config saves, so I should look at whether the Miscs page relies on the immediate write. Since Microsoft.Win32 is no longer used, its using goes. A test should load with the keys absent and expect "" and 7, then round-trip changed values through a save and load.